Several list extension methods wrap simple comparisons and index arithmetic in checked or unchecked blocks. These blocks add nesting and hint at overflow concerns that cannot actually arise, which makes the code harder to read and review. I want the methods flattened to plain code while keeping their current behavior exactly.

Right now IsIndexInRange puts a pair of comparisons inside an unchecked block. That block does nothing, because comparisons never overflow. IsLast and ReverseContentWithoutBoxing sit inside checked blocks. In IsLast, list.Count - 1 is only evaluated after list.Count > 0 has evaluated to true, so the subtraction stays in range. In the reverse loop, j starts at list.Count - 1, which is -1 for an empty list, and that is fine. The loop only runs while i < j, so i++ and j-- cannot wrap. Each checked context guards against something impossible, and it costs an extra indentation level. It also makes readers wonder whether overflow matters here. I am simply removing the wrappers and keeping the comments and logic as they are. Adding explicit guards instead would be pointless, since the existing conditions already cover the edge cases.

Behavior should not change, so tests should pin the edges down. IsIndexInRange should give false for negative indices and for index equal to Count. IsLast should give false on an empty list and true when an earlier duplicate exists but the last element matches. Reversing should leave an empty list and a one-element list untouched, keep the middle element of an odd-length list in place, and fully swap an even-length list.